In the loop in UIProduceInterface that picks the next camera target, the names are confusing. The loop variable is called `target`, but it is a job queue entry. The nearest entity found is called `target2`. Both names are easy to misread as the `targets` collection. Rename them so the loop reads clearly, and leave the behaviour exactly as it is.

The loop walks `targetJobs`, which holds `ComponentJobQueueData` items, yet its variable is named `target`. Inside, `_condition` is checked against `target.Entity`. When that check passes, the loop calls `GameCamera.instance.FindNearest<EntityBase>(targets, _condition)` and stores the result in `target2`. With `target`, `target2` and `targets` all in a few lines, it is hard to tell a queued job from a candidate entity from the nearest one. This is a naming problem only, not a logic fault. I'm renaming the loop variable to `job` and the result to `nearest`, because those names say what each value is.

Nothing else changes. The condition check, the `FindNearest` call, reading `mapObject` from `ComponentMapObjectData`, `SwitchFirstTarget`, the highlight, the camera `Show` call and `ShowPanelAndItems` all run as before. Both names are local to this block, so no other code needs updating. A test only needs to confirm that target selection still works. I'll also note that the comment above the loop mentions a distance of 10, which this code doesn't visibly check. I'm leaving that comment alone.